Two comments in this class describe behaviour wrongly. The doc on `Message` says the text replaces the exception only for timeouts, though it also covers lost connections. The login replay note says `g_data_in` is null if `ProgramLogin` never succeeded. Maintainers need comments that match the code.

The `Message` field holds the "El tiempo de inactividad ha sido superado..." text that is sent to the user instead of the real exception message when a failure is not retried. Its summary mentions only timeouts. The failure path probably also sends it when the connection is lost without a retry, so the summary should name both cases. The text of the message itself stays the same.

The replay comment sits next to `Set_Appserver(g_host, g_port)` and `ProgramLogin(g_data_in, ...)`. It says `g_data_in` is null when `ProgramLogin` has never succeeded. The input is probably saved whenever `ProgramLogin` is called, whether or not the call works. In that case `g_data_in` is null only when `ProgramLogin` has never been called, and the comment should say that. I still need to check in `ProgramLogin` where `g_data_in` is assigned before I change the wording. A failed earlier call would leave input that a replay can use, so that case must not be described as null. Only the comments change, so no test is needed.